The updater's line list always opens on the first server line, ignoring the choice saved in ISP1.dat last time. Separately, downloads into subfolders such as Data/ should land beside the program even when it is started from another working directory.

The form's list sets SelectedIndex to 0, and that raises ChangeISP(0), so the remembered line is lost every run. DataMgr already reads the saved index through ReadSelectISPFromISP1DAT, but it is private. I'll make it public so the form can select that index instead. An index past the last row falls back to the first, matching what ChangeISP does. The test should save index 1, then 5, and check that requests go to "b/" and then "a/".

For downloads, sDestPath comes from Path.GetDirectoryName(sDestFile) with its leading backslash trimmed. That leaves a relative folder, which probably resolves against the current directory rather than the program folder. I'll build it from ProgramMgr.AppPath plus sDestFile with the backslash trimmed, so folder creation follows the app. A test should check that Data/b.txt ends up under the app path.